In the location menu, swiping between locations does not move the list. Every GUI pass resets the list's start position to a fixed value picked by screen height, wiping out the swipe offset. Swipes should shift the list and stay shifted, while the screen-size start still applies at the first location.

Right now the GUI method in LocationMenuController picks an x value from UnityEngine.Screen.height (100, 127, 90 or 85) and writes it straight into startPosition.x on every call. The swipe handling probably shifts startPosition to scroll the list, so the next GUI pass overwrites that shift and the list snaps back. One field is doing two jobs: it holds the screen-dependent base and the live scroll offset.

I'll split them. The height branches will write into a separate field, stPos, and startPosition will be left to the swipes. startPosition takes the screen value only when the list is not moving and currentLocation is 0, which is the resting state where the base and the live position should agree. That keeps start-up and rotation working without fighting the swipe. The test should check that after two left swipes startPosition.x is 100 - 2 * 220, and that after swiping back to 0 it returns to 100.